The heading log importer fails or reads wrong values on machines whose regional settings use a comma as the decimal separator. The log files always write numbers with a period, so sync times, coordinates, heading, course and speed get misparsed or throw, depending on the user's locale. Importing the same file should give identical results on every machine, whatever the system culture.

Right now every numeric field in a heading log line goes through float.Parse or double.Parse with no format provider. That covers the sync time, heading, course over ground and speed over ground, plus the latitude and longitude raw value inside DDMMdddddd. Those calls use the current thread culture. Under a culture such as de-DE, the period in a value like "123.45" is probably taken as a group separator, or the value is rejected. That gives silently wrong magnitudes, e.g. a coordinate far outside any valid range, or a FormatException partway through the import. The file format is fixed and culture-independent, so parsing should be too.

I'm passing CultureInfo.InvariantCulture to each Parse call rather than changing the thread culture around the import. Setting the thread culture would leak into other code and is easy to get wrong with async work. I need to catch all five call sites, including the one hidden in DDMMdddddd, or coordinates stay broken while the rest works. The leading-minus handling for negative coordinates is unchanged. A test should import a sample line with the thread culture set to a comma-decimal culture. It should check the sync_time_ms value, the heading and speed, and the converted latitude/longitude against the values expected under the invariant culture.